The "Νέα Αίτηση" flow has no UI tests. A test should sign in as a real user, open the new-application screen from the main window and choose a provider and power. Then submitting should be checked to store the customer and the application. Today the test helpers only go as far as the login form.

The Ui test helper already has Run, Messages and Field. Field reaches non-public fields by reflection. None of the helpers builds the main window, though. The new NeaAitisi tests need form1 shown for a signed-in user, and each test would otherwise repeat the wiring. That wiring means constructing form1 from LoginForm().SignIn(username, password) plus an AutoComplete and a CheckBoxAdv, all inside Run so the controls live on the UI thread. So I add MainWindow, which builds and shows form1. I also add Click, which reads a Button field and calls PerformClick, and Screen, which returns the first control in form1's contentPanel.

Screen relies on form1 holding exactly one screen, at Controls[0], after each navigation. That is probably how it swaps screens, but it still needs a look. Click only works for fields holding a Button or one of its subclasses. The Syncfusion SfButtons in the provider list are clicked directly in the tests. The tests should pin down two things: which provider buttons each user sees, and that submitting shows "Η αίτηση καταχωρήθηκε.".